The counter in FacebookRequestScrollViewUiHandle has a misspelled name, `nuberOfActiveUi`, that also misdescribes its role. It counts the request rows already placed, and that count sets each row's vertical offset. Rename it so readers immediately see what it tracks, with no change in behavior.

In FacebookRequestScrollViewUiHandle, a local integer starts at zero. For each request row parented under FacebookRequestContent, the code shifts the row's localPosition down by that integer times requestUiheight, then increments it. The name `nuberOfActiveUi` is misspelled and misleading. It suggests a count of active UI objects, but it only counts rows added during this call, and the existing comment already talks about "row already added." I'll rename it to `addedRows` so it matches that comment and its actual use as a row index.

This is a rename only. The starting value, the offset arithmetic and the increment after placement stay the same, so the first row still gets no offset. The variable is local to the method, so nothing else needs updating. Any test would only need to confirm that rows still stack one requestUiheight apart, in the same order as before.